In the user properties window, opening the Security panel more than once leaves the form ignoring later edits: changing a checkbox no longer enables Accept, Apply or Cancel, so the user cannot save. Edits should be picked up however often the Security panel is opened.

Right now `SecurityToolStripButton_Click` sets `primera = True` on every click, before it checks `PrimeraSeguridad`. The security data is built only inside that guard, on the first pass. The change handlers, such as `HideEchCheckBox_CheckedChanged` and the new `LockedCheckBox_CheckedChanged`, enable the buttons only while `primera` is False. The raise therefore happens on every click, but the clearing of `primera` probably sits inside the guarded load, which I still need to confirm. If so, from the second click on the flag stays True and every later edit is treated as initial loading.

I could instead clear `primera` unconditionally at the end of the handler. That could turn change tracking on while another load still expects it off. Moving the assignment inside the `If PrimeraSeguridad` block keeps the raise and its clearing paired with the one-time build. The comment says caught errors do not stop that build, so a partial load should still reach the reset, though I want to check that. A test should open Security twice, then toggle a checkbox and expect Accept and Apply to become enabled. It should also check that the first load alone leaves them disabled.